In the paste handler for project info items, the flag that decides whether a pasted block is a label-plus-value layout is named as if it tested for four columns. It actually tests for two or more cells in any row. Rename it so the name matches the check and the nearby comment.

The Paste method computes a boolean from `cells.Any(row => row.Length > 1)`. It is true when any pasted row has more than one cell. When it is true, each row writes cell 0 into `item.Field` and, if present, cell 1 into `item.Value`. Otherwise the single column goes to either the label or the value depending on `columnIndex`. The variable is called `hasFour4Columns`. That name is unclear and wrong: nothing here counts to four, and the comment above it already says "two or more cells". A reader could easily believe a different threshold applies.

I will rename it to `hasTwoColumns` in both places it appears, the declaration and the `if`. I am leaving the condition and the row-appending loop alone. This is purely a naming fix, so the behaviour should not change. Any existing test of pasting one-column and two-column data should still pass. It is worth confirming that a mixed paste, where one row has two cells and others have one, still fills `Field` from every row.